The hierarchy import/export click handlers in this control no longer match the ImportExportService they call. The service's ExportUnits, ExportPersonalHierarchies, ImportUnits and ImportPersonalHierarchies methods report their message as an output-only parameter rather than a by-reference one, so these call sites fail to compile. The handlers must be brought back in line so the web controls project builds and the import/export buttons still show the service's error text when an operation fails.

Each of the four handlers — m_unitHierarchyExport_Click, m_personalHierarchyExport_Click, m_unitHierarchyImport_Click and m_personalHierarchyImport_Click — sets a local result string to string.Empty and passes it to the matching ImportExportService method by ref. When the method returns false, the handler hands result to the page's AddErrorMessage and returns. The service methods now declare that parameter as out, and C# rejects passing a ref argument to an out parameter, so the control no longer builds. The same project is also being adjusted to other renamed members, such as the ROLE_TYPE and AttributeTypeFactory.Type enum values and the resources alias, so this fits a general sync with the domain and service layers.

The fix is to pass result with out at all four call sites. I could also drop the string.Empty initialiser, since out does not need it. I will leave it as it is, because it does no harm and keeps the edit small. Wrapping the service in a ref-style adapter would be pointless when the contract is clearly output-only.

One edge case needs checking. With out, the service must assign result on every path. I should confirm in the service that the failure paths give it a useful message, so AddErrorMessage shows real text and not null or an empty string. The success path is unchanged and simply goes on after the if. A useful test calls each handler against a service that returns false with a message and checks that this exact message reaches the page's error output.